The world-rank reward lookup hands out the wrong reward. Each rank should get the reward on its own row of the world-rank table, and ranks past the end of the table should get the last row's reward. Today a row is picked by its Ranking value, so players get another tier's reward.

For a positive rank, the method currently searches WorldrankList with FindIndex for the first row whose Ranking is at least the rank. It falls back to the last row when none matches, then reads rewardID and reward from that row. This assumes each row's Ranking is the upper bound of a tier. The table is probably laid out one row per rank instead, so this search lands on the wrong row. I want to index the table by rank directly and clamp anything above Count - 1 to the last row. I am not fixing the search itself, because the rest of the method already treats rank as the index.

Ranks of zero or below still return null. Rank 1 reads index 1, so row 0 is probably never used; that needs a check against the data. An empty table fails under both the old and new logic. A test should pin down rank 1, rank Count - 1, a rank above it, and rank 0.